The SafeMoney settings view model still names its profile with the native-style constant PN_SAFEBANKING. That name is out of step with the product's SafeMoney naming and reads like a leftover. The profile should be referred to by its SafeMoney name, and the settings should keep working exactly as before.

The constructor passes a profile name string up to the base settings class. It gets that string by handing ProfileName.PN_SAFEBANKING to ProfileNameConverter.NativeNameToString. The enum member is being renamed to ProfileName.SafeMoney in another file, which is why this reference has to follow. I keep the converter call and only swap the member. The base class and whatever it does with the resulting string should see exactly the same value as before. That only holds if the renamed member keeps its underlying value and the converter still maps it to the same native string. I still need to check that in the converter and the enum.

Other places that use PN_SAFEBANKING probably need the same rename. I should search the whole solution, including tests and any switch statements on ProfileName. A test should confirm that NativeNameToString(ProfileName.SafeMoney) returns the string the old member produced. That way saved settings and task lookups keyed by that string are not broken.